In GameCaller, the switch that destroys the active game's prefab clone uses bare numbers 0, 1 and 2 for the game indices. The class already defines constants for those games, so the literals can quietly drift out of step with them. The cases should name the games they stand for.

Right now the switch on _indexGame picks which clone to destroy using the literals 0, 1 and 2. Those map to "GameAssociazioneOggetti(Clone)", "GameAssociazioneTessere(Clone)" and "GameQuindici(Clone)". The comment above it already says these cases must stay in step with the constants declared earlier in the class and with the prefab names loaded in ActiveGame. Bare numbers make that hard to check. I will use ASSOCIAZIONE_OGGETTI, ASSOCIAZIONE_TESSERE and QUINDICI as the case labels. That way, renumbering a constant carries through here automatically.

For this to compile, those constants have to be compile-time constants (const int), not static readonly fields. I still need to check how they are declared, and confirm that their values really are 0, 1 and 2 so behaviour stays the same. ActiveGame probably switches on the same index too, and should get the same treatment later. A test should confirm that each index destroys the matching clone.